The report entry point in the SheetTrendReport namespace uses two local variable names that mislead anyone reading the wiring code. The job chooser form is held in a variable called `jobChooserLease`, which suggests a lease or lock rather than a view. The data factory handed to the data source is called `factoryItem`, and it sits right beside an unrelated `factory` variable. I want both variables renamed so their names match what they hold. Runtime behaviour must not change. This matters because the method builds many collaborators, and clear names make it easier to review and maintain.

The method builds a `FrmJobChooserView` and stores it in `jobChooserLease`. It passes that variable to `ShowerWaitDialog`, to `ControllerJobChooser`, and later to `StandardsReportController`. Further down, a `DBSheetTrendDataFactory` is stored as `factoryItem` and passed to `DBSheetTrendDataSource`. Neither name describes the object. "Lease" is especially confusing because a `JobLocker` is created in the same method, so a reader could think the chooser takes part in locking. It is unclear why the name was chosen, but nothing in the code supports it. `factoryItem` is vague, and it reads too much like the nearby `factory` and `jobDataFactory`.

The fix is to rename the locals. `jobChooserLease` becomes `jobChooserView`, matching the type `FrmJobChooserView`. `factoryItem` becomes `dataFactory`, matching its declared interface `IDBSheetTrendDataFactory` and its role as the data factory for `DBSheetTrendDataSource`. I also considered renaming `factory` or folding some of this construction into helpers. That would widen the change past a readability fix, so I leave it alone. The new names must not shadow or collide with other locals. `jobChooserView` and `dataFactory` don't appear elsewhere in the method as far as I can tell, but the compiler will confirm it.

Every use has to change together. For the chooser, that means the `ShowerWaitDialog` constructor, the `ControllerJobChooser` constructor, and the `StandardsReportController` call at the end. For the data factory, it is the single `DBSheetTrendDataSource` argument. These are locals, so nothing outside the method depends on them. No new test is needed. The existing build and any report smoke test should pass unchanged, because the same objects are constructed and passed in the same order.